The trend view's observer handler only works if the variable delivers exactly a byte for the curve-visibility value and exactly an int for the cycle index. If a variable is configured with another numeric type, the handler fails. It should accept any numeric type, so that visibility and sampling interval still update.

Right now, when an escaoValue notification comes in for m_TrendOUTId, the handler unboxes newValue with (byte), and for the cycle variable it unboxes with (int). In C#, unboxing an object needs the exact boxed type. A variable that delivers a short, int, double or similar value throws InvalidCastException instead of toggling CCURVE_OUT or setting m_TimeIntervall. The existing comment even says the variable must deliver a byte, which is the fragile assumption I want to drop. Convert.ToByte and Convert.ToInt32 accept any IConvertible numeric, and strings, so I'll switch to those and remove the comment.

Edge cases matter here. Convert rounds doubles rather than truncating them. It also throws OverflowException for values outside the byte range, so a value like 256 still fails. That range is probably acceptable for a visibility flag. Other handlers in the file that use the same unbox pattern probably need a look too. A test should feed boxed byte, int and double values for both variables and check that CurveVisible and m_TimeIntervall come out correct.